The appeal summary block in the generated Word form, with the vertical "申诉内容摘要" label and its free-text area, extends one row too far and swallows row 15. That row is supposed to stay separate, and the opinion blocks that follow depend on it. The summary area should span only rows 5 through 14 so the rows after it keep their intended layout and content.

Right now the label cell is merged with objTable.Cell(5, 1).Merge(objTable.Cell(15, 2)), and the text area beside it with Cell(5, 2).Merge(Cell(15, 19)). Both therefore run down to row 15. The comment already says rows 6 to 14 are addressed afterward using the same renumbered indices, which points to the block being meant to end at row 14. Including row 15 folds that row into the summary, and the opinion blocks below, which rely on this merge running first, land on the wrong rows. I'll change both end rows to 14 and update the comment to read "rows 5 to 14". The two merges have to change together, or the label column and the text column won't line up. The column indices (2 and 19) are current cell numbers left by the earlier row merges, so those stay as they are. Since these merges renumber the rows that follow, I still need to look over the code after this block, which probably assumes a particular row numbering, to confirm that row 15 and later cells now resolve to the opinion sections as intended. A test should generate the document and check that row 15 exists as its own row and that the merged summary and label span exactly rows 5 through 14.